Archiving an MTD record into MTX fails on ODBC connections. The archive statement references the object ID parameter twice, but only one value is supplied. ODBC binds parameters by position, not by name, so the second reference gets no value. Archiving should work on ODBC as it does on the other connection types.

The DBRequest_ARCHIVE_MTD constructor builds an INSERT…SELECT. The statement uses GetParmRef("MTDObjID") twice, once in the select list and once in the WHERE clause, and calls AddParm only once. For ODBC, GetParmRef is changing to return a bare "?" instead of "@name", because ODBC binds parameters by position. Under ODBC the two placeholders then need two values in order. One value leaves the second marker unbound. OLEDB and the other types keep their reference form, so I leave their single AddParm as it is.

I could rewrite the SQL so the parameter appears only once. That would change the query for every provider, though. A more targeted fix is to add the value a second time only when ConnectionType is ODBC, and to update the comment to explain why. Both values are the same string, so their order does not matter. Other requests that reuse a parameter name probably need the same check. A test should archive on ODBC and confirm that one MTX row holds the right MTXObjID.